Several test classes each keep their own private copy of the same two helpers. One counts how often a scene's DOTweenAnimations with a given id have played. The other reads the coin balance including what is still counting in. These copies should live in one shared place so they cannot drift apart and new tests can reuse them.

In LevelUpTests, a private static Played(id) walks Engine.Objects, collects every DOTweenAnimation, and sums timesPlayed for the matching id. HypermodeTests has the identical method. AreaTests and SaveTests each define a private Coins() that adds CurrCurrency and CurrencyToAdd and takes .value. ShopTests and RewardTests write that same expression inline. The Play class is already the shared test fixture every test uses, so I'll make both helpers public statics there, with short doc comments. I'm keeping them static because they read global state, Engine.Objects and GameController.Instance, and not a Play instance.

Play then needs the System.Linq, DG.Tweening and UnityEngine usings. HypermodeTests can drop them, since nothing else there probably needs them. In LevelUpTests, both Played calls become Play.Played, and the local method goes. The behaviour stays the same, so the existing assertions act as the check: the highlight count does not change when the popup is closed again at level 16.